Every caller of the generic structure calculation in ItemPedidoService has to pass the parent-quantity flag and the external parent quantity, even in the usual case where it just wants the parent's own quantity and no override. Callers should be able to call it with only the structure.

Today CalcularEstruturaGenericaInternal takes the structure, a usarQtdPai flag and a nullable qtdPaiExterna, and all three are required. Its body applies a parent-quantity floor, where an external value of 1 or less is raised to 1 so children are never scaled down. The common call is probably "use the parent quantity, no external value". The other model changes, ItemModel moving to IItemSalvo and ImpressaoRealizada becoming nullable, suggest more callers are coming. Spelling out true and null at each of them is noise and invites mistakes.

I'll give the parameters defaults, usarQtdPai = true and qtdPaiExterna = null. I prefer this to a separate overload because it keeps one method and one set of generic constraints. Explicit calls behave exactly as before. The type arguments probably still have to be given at each call, since TGrupo and TItem can't be inferred from the structure argument. That is worth checking for existing call sites. A test should confirm that a call using the defaults gives the same result as passing true and null explicitly.